The second level has no sword for the player to receive. Without it, nothing marks the moment the player gets the sword. The getSword achievement can never unlock, the Firestorm hint has nothing to depend on, and the save's completion cannot count it. The level should hold a sword that the player picks up once. Picking it up should be recorded in the save and unlock getSword. After a reload the sword should stay gone.

Today SecondLevel.Build sets up the core, the floor, the walls, the checkpoint, the west entrance, the door, the spikes, the skill tree with its menu, and the input icons. It builds no achievement manager and nothing that raises a world flag. So getSword has no trigger in this level. I plan to build the achievements there with AchievementsPart.Build, so the manager can react to flags raised in the level. I will place the sword with GatePart.BuildEmblem at a new SwordPosition of (450, 0) under a public SwordFlag constant, "RECEIVED_SWORD". The emblem helper already raises its flag when walked onto and saves it, and its SavableState removes the object on load once the flag is set. Reusing it is simpler than writing a separate pickup.

The flag name has to stay a single constant, because the Firestorm hint, the achievement and the completion count all read it. The saved flag probably comes out lowercased; that is worth checking. The tests should cover these points. Walking right onto the sword puts the flag in the saved profile's worldFlags. After a reset and reload, the "MiscCollect_" object for the flag is gone. "Achievement Unlocked! getSword" is logged exactly once. With the flag preset, the Firestorm hint shows at its trigger and fades once the player walks past.